Two settings flows in the list editor have no test coverage, and users can hit both. First, choosing an Absent Transfer destination through the destination button, which opens the station picker, should save the chosen station once Update is pressed. Second, when a station's relay output usage is picked in the contact output list, Station View should then show that station's Relay Output with the same usage name selected. I want tests that drive both flows the way a user does, so a regression in either one fails the build.

The suite already drives screens on the UI thread through Ui.Run. It opens list screens with m_Fx.OpenListScreen, calls private handlers through Priv, and reads saved values back through WithDb. What it lacks is a path that goes through the destination button on the Absent Transfer grid, and a check that the relay output usage code written from the list screen is the one Station View reads back. Setting the cell directly with SetData would skip the station picker. That picker is probably where any fault in this flow would sit, so the first test has to press the button.

In the Absent Transfer test, station 0001 is the source and 0002 is the destination. A station seems to count as a valid destination only once it has an address, as the IP allocation would give it. So I give 0002 an NE_IPV4_SRC_ADDR of 127.0.0.12 first and restore the old value in a finally block, which keeps the other tests unaffected. Absent Transfer must be turned on for row 0001 before the button does anything. I do that with CellEditable and SetData on the TS_ABSENCE_TRANSFER column. The grid is a SystemConfigGrid, so the file needs the SupportTool.Controls namespace.

The button click probably opens TerminalSelect modally, which would block the test. To answer it, I use a WinForms Timer with a 100 ms interval that runs inside the modal loop. It waits for a visible TerminalSelect, stops itself, ticks item 0002 in lvList, and calls btnOK_Click. I dispose of it once the click returns. The click handler, SystemConfigGrid_MouseClick, takes mouse coordinates, and I do not want to hard-code where the button column ends up. Instead I scan the client area in 4-pixel steps until HitTest lands on the right row and column, then click a little inside that point. Then btnUpdate_Click saves. The assertions run outside Ui.Run: the only message box is MsgCompUpdate, and TS_ABSENCE_TRANSFER_DST_NODE_NO_VER3 for 0001 reads back as Tbl0002 from the database.

For the relay output test I open the CU_CONTACT_OUTPUT_1_NAME screen as ListContactOutput and use its gdBase. Row 0003 is the IX-DV, and the column is CU_CONTACT_OUTPUT_1_USAGE_VER3. I do not hard-code a code value. I look up the DataMap key whose display text is "Flashing Light", so the test follows what the list calls that usage. After setting it and pressing Update, I switch to Edit > Station View through MenuEdit_Click. I look up the menu key by its EDIT_TERMINAL value, choose 0003 in cmbTerNumber, and run btnExe_Click. Then I reopen the same screen and take its OutputTerminal from m_Output.

The check there is that exactly one of the seven function radio buttons is checked, and that its Text is "Flashing Light". Using Single also fails if none or several are checked. After that I switch back to EDIT_LIST so later tests start in list mode. If the code stored from the list means something else to Station View, the names will differ and the test fails.

Neither test uses its own system copy. The address change is undone in the finally block, but both tests still save to the shared fixture's database, and how that affects other tests still needs a look. The other new test in this batch, which adds an IX-SPMIC and saves an e-mail server name, follows the same style of going through menu and button handlers rather than writing data directly.